A timetabling subject group can't list the subjects it contains. The room, teacher and student group wrappers are gaining member enumeration, but a subject group still exposes nothing, so callers can't work through the subjects of a group the way they can with other groups.

Right now TTSubjectGroupWrapper only wraps a native CFachGruppe and reports whether it is valid. The native record keeps its members in m_arElemente, but nothing on the managed side reads that array. The other group wrappers read their member arrays through NativeElementList.Wrap, passing a type letter and a factory: 'R' for rooms, 'L' for teachers, 'K' and 'T' for classes and students. A subject group should follow the same pattern, with a Subjects property on ITTSubjectGroup. It passes 'F' and wraps each pointer as a TTSubjectWrapper built on NativeSubject* with the group's own DatenArt. I'm making the property virtual to match the others, and it needs System.Collections.Generic.

I'm reusing Wrap rather than walking the array by hand, so that filtering by type letter and handling empty arrays behave the same for every group kind. Whether the 'F' letter actually separates subject entries from anything else stored in m_arElemente is something Wrap decides, and it still needs a look. A test should build a subject group with known members and check that Subjects yields exactly those subjects, in order, with the group's DatenArt. It should also check that an empty group yields an empty sequence.